The in-game load menu's five slots ("LevelBut1" to "LevelBut5") and its autosave button are built by hand, and the main menu's load screen builds the same setup again. The two copies can drift apart. The load-slot hierarchy should be built in one place, with delete buttons on the main menu only.

Right now this scene builds its "LoadMenu" panel inline. For each of five slots it creates a "LevelBut" object, adds LoadButtonClick, and adds the CustomName, ShapeLabel, SpeciesLabel and SizeLabel labels. It then creates an inactive "AutoSaveButton" that has LoadButtonClick plus SizeLabel and ShapeLabel. The main menu's "LoadScreen" does the same thing, but it also gives each slot a "DeleteButton" with DeleteSaveButton and a disabled background sprite. I'm putting that construction into one shared helper in the partial Scenes class. It takes the parent panel and a flag for the delete buttons, and it returns the slot list and hands back the autosave object through an out parameter. Here I pass false, so this menu's slots get no delete buttons, the same as now.

The call site keeps the same locals. loadSpots is still a list of GameObjects, and autoSave is declared before the call, so the code that wires them up later should need no changes. The save panel's slots look different, so I'm leaving them as they are. A test should check that both load panels still have LevelBut1–5 with the four labels, that an inactive AutoSaveButton exists under each, and that only the main menu's slots have DeleteButton children.